The expand-terrain frame throws a null reference when no enlarge instance config exists for the next city level and the current enlarge progress. The frame should still open, with the description label left empty, instead of failing partway through setup.

The description text comes from GetEnlargeInstanceConf(User.ViewUser.cityLevel + 1, User.ViewUser.enlargeProgress). The code then reads CurEnlargeConf.descriptionId right away, with no null check. The comment already admits this: unlike the monster loop just above, this lookup is not guarded. When the config table has no row for that level and progress pair, which probably happens at the last level or once progress runs past the configured entries, the method throws. The label then stays in whatever state it had.

I am keeping the fix in place: set DescLab.text to string.Empty when the config is null, and otherwise call MultilanguageMgr.GetMutiText as before. Returning early would also skip the label assignment and leave stale text from an earlier view, so an empty string is the better choice. I will update the comment to match. A test should cover a missing config and expect an empty label with no exception, plus a present config that still shows the localized description.